The text-to-number conversion fails on input without any '.' or ',' that is not a number, such as an empty string or stray letters, instead of degrading gracefully. Also, a failed reparse after swapping the separator overwrites a number already parsed. Both should stop.

Today, when `valor` contains neither '.' nor ',', the code calls `Convert.ToDouble(valor)`. That throws a FormatException on anything non-numeric, including an empty string, so one bad cell probably aborts the whole update. Switching to `double.TryParse(valor, out value)` leaves `value` at 0 on failure and lets processing go on. I'm keeping to that local swap rather than wrapping the whole method in try/catch, which would hide real problems in the other branches.

The second problem is in the '.'-handling branch. `double.TryParse(valor.Replace('.', ','), out value)` writes 0 into `value` whenever it fails, and the branch that follows is empty, so any number parsed earlier gets clobbered. I'll parse into a local `releido` instead and assign it to `value` only when the parse succeeds. That way a failure keeps whatever `value` already held.

The `Convert.ToDouble` calls in that branch's condition can still throw. Whether they need the same treatment still needs a look. Tests should cover:
- an empty and an alphabetic input without separators, which must not throw;
- a dotted value whose comma reparse fails, which must keep the earlier result rather than become 0.